Building job detail information throws an index error when an action log has a matching AP action log row but no EXT_COM row. Two operations in this controller can also report success without having done anything: one method returns true when its main condition fails, and the unit diagnostics operation leans on the connection check result. The job detail should simply skip AP details without an EXT_COM row, and each operation should report success only when it really succeeds.

In the job detail loop I look up apActLogRows by ACTION_LOG_ID and only check that this array is non-empty. I then read extRows[0].Field<ushort>("RSLT_DT_ID") with no guard, and the old comment already admits this. When extRows is empty, that throws. The direct fix is to require both arrays to be non-empty before entering the AP detail block, so a missing EXT_COM row skips the AP details instead of aborting the whole collection. I want to check what jobDtlInfo["RETURN"] and related fields hold in that case, probably their defaults. Further down, a method's main if block has no else, so when the condition fails ret keeps whatever value it had, likely true, before ErrorInfo.Copy(plDs, ds). An explicit else that sets ret = false makes the failure visible to the caller.

In the diagnostics method, ret comes from CheckUnitConnect and stays true going into the switch over opeType. I reset ret to false there so the unit request itself decides the outcome. I still need to confirm that each handled case, or the code after the switch, sets ret from retUShort. Kinds without a unit request, such as the connection test (7), fall to a default branch that restores true, which keeps their result equal to the connection check. Tests should cover an empty extRows, the failing-condition path returning false, and opeType 7 still returning true.